Two journey behaviours are wrong. First, raising a flight-level journey to a minimum altitude truncates instead of rounding up. An altitude of 4550 currently yields FL45, which leaves the route below the required height. Second, assigning a leg by index in a journey's leg list does not properly attach the new leg and detach the old one. It also fails to signal that the route changed, so distances and ownership go stale.

In ApplyMinimumAltitude, the altitude is ceiled to an integer. For flight levels it is then compared to and set from requiredMinimum / 100, and integer division floors that value. So 4550 stays 4550 and then becomes FL45, which is still below the requirement whenever the altitude is not an exact hundred. Metres already compare against the ceiled value. The fix is to round up with (requiredMinimum + 99) / 100 in both the comparison and the assignment. I'll rewrite the comment that currently describes the truncation. A test should set FL40, apply 4550, and expect FL46.

For the leg collection, Insert, Remove and Clear are overridden, but an indexer assignment probably falls through to the base SetItem. That path skips the journey bookkeeping. I'll override SetItem so the replaced leg is detached: its journey is cleared, its start is cleared and its finish is nulled. The new leg's journey is set, and OnCollectionChanged fires once. The test should replace Legs[1] and check the following:
- RouteChanged fires exactly once.
- The new leg reports the journey.
- The old leg's Journey is null.
- Legs[2] is recalculated to the rhumb-line distance from London to the middle point.

The aircraft loading points collection probably needs the same treatment.